Laying out a pipe line that contains a skewed run breaks the drawing. For example, take a line that runs flange, pipe along X, elbow, a pipe 30 degrees off X in plan, elbow, pipe along X, flange. After layout the skewed pipe is redrawn at the 45 degree isometric angle, but the components around it no longer meet. The flanges, pipes and elbows come apart at their connection points. An isometric with gaps is unusable, so layout must keep every connected pair touching while the skewed pipe still takes its 45 degree direction.

Right now Evaluate applies the pending transforms in the order they were queued, clears m_transforms, and returns GeomStatus.Success. Each transform acts only on its own component. When the constraint edits rotate the skewed pipe to 45 degrees in the isometric, its far end moves. The downstream elbow, pipe and flange stay where they were, so the ConnectsTo connections whose two points used to coincide now end at different places. Nothing after the transforms puts neighbours back together, and that is the cause of the gaps.

My fix is a pass after the queue is applied. It walks each connected part of Model.Components. It starts from the first unvisited component, which stays fixed. It follows FindRelations(RelationType.ConnectsTo, comp) to each neighbour not yet visited and translates that neighbour by the vector from its connection point to the current component's point, using Matrix3d.Displacement. A component that was queued keeps its rotation or scale because it is only displaced, never rotated again. I could instead have every queued transform drag its neighbours along as it is applied. That would mix ordering concerns into the queue, and a component reached from two transforms could be moved twice. A single traversal after everything is applied is simpler and always leaves each connection closed along the walk.

Edge cases I need to handle. The connection may list the current component as either source or target, so I pick the points by checking whether conn.Source is the component. I skip the move when the two points are already equal. The visited list stops cycles and stops a component being moved twice. In a closed loop, the last connection back to an already visited component is not corrected. That is acceptable for open lines like this one. Components with no connections are visited on their own and left alone. I should update the summary comment on Evaluate to describe this walk.

The test builds the seven-part line with real elbow centre points and coordinate units, relates consecutive parts through S2 to S1, and runs IsoModelLayout. It should assert two things. Every ConnectsTo connection's source and target representation points must be equal, with the component ids in the failure message. The skewed pipe's representation must lie at π/4 to X, which confirms the translation did not undo the rotation.